The reply parsers in the Gx protocol layer use local names that say nothing about what they hold. The bit view of the reply body is called `tempm`, and the scratch buffer for a length-prefixed string is `temmp`. The two names differ by one transposed letter, sit in the same methods, and say nothing about their contents, so the parsing code is hard to read and easy to misedit. I'd like these locals given descriptive names across the Gx reply classes, including the network-settings parser, with no change to parsing behaviour or to any public member.

The network-settings reply parser turns `cData` into a `BitArray` and then reads it with `Util.CalculateVal`, moving a shared `offset` by the width of each read. It reads a one-byte auto/manual flag and then five dotted IPv4 strings, for IP, mask, gateway, DNS1 and DNS2. If `offset / 8 < cData.Length` after those reads, it skips one byte, reads a 16-bit length `id`, and when `id > 0` copies that many bytes out of `cData` into a temporary array. It decodes them as ASCII into `linkLocalIpv6`. The bit array is named `tempm` and the temporary array is named `temmp`.

The problem is only readability. `tempm` and `temmp` are near-anagrams of each other, both look like throwaway names, and one is a `BitArray` while the other is a `byte[]`. Anyone editing this code has to check each use to know which one is meant. These names show up in the other Gx reply parsers: the ESSID reader, the hotspot reader, the tag/value loop that fills `serverIp`, `serverPort` and the rest, the on/off reader, and the single `UInt32` param reader. An EPC parser has a buffer named `ae` that has the same problem.

I'm going to rename the locals consistently. `tempm` becomes `dataBits` because it is the bit view of the reply body. `temmp` becomes `stringBytes` because it holds the raw bytes of a length-prefixed string before decoding. In the EPC parser, `ae` becomes `epcBytes`. I'm choosing the same names in every parser so that each file reads the same way. One alternative would be to pull the repeated "read length, copy, decode" block and the four-octet IP read into shared helpers. That would change structure and ordering inside methods whose read sequence matters, and the existing comment already warns that the reads must stay in order. A rename can't reorder anything.

Because `dataBits` is passed to every `CalculateVal` call, every call has to switch to the new name. Leaving one call on the old name would not compile, so the compiler catches any miss. The names are all method-local, so there is no risk of clashing with the fields `serverIp`, `essid` or `linkLocalIpv6`. Call order, bit widths, casts, the `id > 0` guard, the `offset += 8 * id` advance, and the choice of ASCII or UTF-8 in each parser all stay the same. The names are local, so nothing outside these methods is affected.

Edge cases carry over unchanged. A body of exactly 21 bytes skips the optional tail. A zero length leaves `linkLocalIpv6`, `essid`, `hotsportData` or `serverIp` at whatever value it had before. The tag/value loop still has no default case for unknown tags. Further files with the same pattern are part of this rename and also need a careful pass.

A test should feed the network-settings parser a 21-byte body with known octets and check that the five dotted strings and `autoIp` come out right. A second case should append the skipped byte, a non-zero length and ASCII text, and check `linkLocalIpv6`. A third should use a zero length and check that `linkLocalIpv6` keeps its previous value. Similar byte-level cases for the ESSID, hotspot and tag/value parsers would confirm that the rename changed nothing.